Across the metering function classes, the current mode read from GetCurrentFunction().Modes.GetCurrentModeInt() sits in a local with inconsistent, misleading names, such as modeType or val. Readers take it for a type code when it is a mode index. The name should be consistent and accurate everywhere, with no change in behaviour.

In this energy function's CalculateCurrentFunction, the value from GetCurrentFunction().Modes.GetCurrentModeInt() goes into a local called modeType. It is then passed straight to MeteringData.CalculEnergy next to CurrentFunctionIndex, meterIndex and the continuous-refresh flag. "Type" suggests an enum or category. What the value actually holds is the position of the selected mode, probably an index into the function's mode list. The sibling classes make it worse: some call the same thing val and others modeType. That makes the calls into CalculPhaseShift, CalculRatio, CalculReactivePowerIntegral and the rest harder to compare.

I'm settling on currentModeIndex and applying it to every CalculateCurrentFunction that reads the mode. That covers energy, reactive power integral, impedance, power factor, efficiency, phase shift, frequency and ratio. I'm not adding a shared helper: each class keeps its own local, and this stays a pure rename. Arguments, argument order and the casts stay exactly as they are, so existing tests should pass unchanged. Nothing new needs pinning down beyond the build compiling.